The failure-criteria class still has some dead initial values. In the two loops that sum bending moments, a fresh Vector3D is allocated and then overwritten at once by a cross product. The result array in the maximum-moment routine starts as an empty two-element array that is always replaced. This is part of a wider cleanup of such redundant code. Behaviour must stay exactly the same.

In Critérios_de_Falhas, both moment-summing loops declare `r` as a new Vector3D on one line. The next line assigns `r = Vector3D.CrossProduct(rr, F)`, so the first value is never read. Later, `saída` is created as `new double[2]`. Then both branches of the if/else comparing `dicionario_Fletores_Modulos[antes][0]` with `[depois][1]` assign a new two-element array to it, so the first array is thrown away. None of this is a bug. It is noise that makes a reader wonder whether the zero vector or the empty array matters.

My plan is to fold each cross product into its declaration and to declare `saída` without an initializer. I'm not using a ternary for `saída`, because the explicit if/else keeps the comparison easy to read. The compiler's definite-assignment check confirms every path sets `saída` before it is used. The results, including tie handling when the two values are equal, do not change. The same pattern appears in the beam-support classes and the common-methods class, so I'm cleaning those up together. Any existing moment and max-moment tests should still pass unchanged.